Using a material from the item view to refine an ancient talisman (cophu) does not update that view: the shown count stays unchanged, and the popup stays open even when none are left. The count should drop with each use, and the view should close once the count reaches zero, as it does for other consuming actions.

In PopupItemView's game-state handler, a group of result action ids (THUHOI_NGUA_RESULT, RECOVERY_HERO_SOUL_RESULT, SPLIT_STONE_HERO_RESULT, RECOVERY_BOIDUONG_RESULT, THE_DOIVOCONG_RESULT, RESET_SKILL_GUILD_RESULT) share one branch. That branch decrements m_CountItem, refreshes iconItem via fillTextNum, and does its closing work when the count is at or below zero. XConstant.COPHU_TINHLUYEN is not in that group, so the view never reacts when the cophu refining result arrives. The simplest fix is to add COPHU_TINHLUYEN to the same condition rather than write a separate branch, since the wanted behaviour is identical. I still need to check that this action is delivered once per item consumed, because otherwise the count would drift.

The bag test that opens the Cophu popup should also assert that PopupItemView(Clone) is gone once the last material is used, while the cophu popup's item number reads "0".